CommandParser has a notion of "required" switches: when such a switch is not given on the command line, Parse reports it in MissingRequiredCommands. This makes the parser decide things that belong to the calling tool. For example, a run that only asks for help can still be reported as missing switches. The parser should report only two things: unknown arguments, and value switches given without their value. Whether a switch must be present is left to the caller. The class summary should say the same.

Right now Parse clears both lists, sets Found to False on every ArgumentInfo, and walks the arguments. Each known switch gets Found set before its action runs. After the loop, every switch whose Flags include FLAG_REQUIRED and which was not found is added to _MissingCommands as Usage(Arg), unless it is already there. That guard exists because a value switch without its value also ends up in the same list. So "missing" mixes two meanings. A call that only wants the help text, or a tool whose needs depend on other switches, gets reports it did not ask for.

I am taking out the required idea completely: the FLAG_REQUIRED constant, the Found field, the reset loop and the check after parsing. That leaves Parse as a single pass that invokes actions and records unknown tokens and value switches with no value. I considered keeping the flag and skipping the check when the help switch is present. That would tie FLAG_HELP into parsing and still hide per-tool rules inside the parser. Instead, the FLAG_HELP summary will say plainly that parsing treats it as a plain switch and that its action shows the help. FLAG_HELP keeps the value 4 so existing flag combinations mean the same thing. FLAG_VALUE stays 1.

Any caller that passes FLAG_REQUIRED will no longer compile. I still need to look for such callers, probably around LicenseTool.Main, and move any real "must be given" rule into them. Tests should check four things. A value switch without its value still appears in MissingRequiredCommands. Leaving out a switch adds nothing there. The help switch alone yields empty missing and unknown lists. A second Parse still starts from cleared lists.